The shared test helpers carry options nothing seems to need. The company fixture's template writer hands back the path of the HTML file it creates, and the dialog watcher has a switch to answer "No" on yes/no message boxes. Tests appear to use neither, and they make the helpers look more flexible than they are. I want the helpers trimmed. Writing a template should just write it, and a yes/no box should always be answered "Yes", so tests are easier to read and keep up.

Today `Empresa.Plantilla` creates the html\img folder, writes promo.htm with one local image whose name holds a space and one remote image, and writes the list's .eml settings. It then returns the `Html` path. In `Dialogos`, a public `Si` field (default True) decides which button is clicked when an `FR_MsgBox` shows `Bot_Si`: `Bot_Si` when true, `Bot_No` otherwise. `Bot_ACeptar` is clicked when `Bot_Si` is hidden. Both knobs look like leftovers. The tests probably ignore the returned path and never set `Si` to False, so they only widen the helpers' surface.

I'm turning `Plantilla` into a Sub that keeps all its file writing, and dropping `Si`. The button choice becomes `Bot_Si` when visible, else `Bot_ACeptar`. I could keep `Si` and make it read-only or private, but a setting no one changes is still noise, and always saying yes matches the default the tests already rely on. The compiler helps here. Any test that uses `Plantilla`'s result as a value, or assigns `Dialogos.Si`, will stop building, so I'll find every caller that needs a look instead of guessing. If one really does need a "No" answer, it can register its own handling rather than keep a global flag.

While tidying, I'm also removing a duplicate `F.BuscarDAtos()` call in the informe test. It is the call made right after the range loop and before `ClHFecha.Text` is set to `Hoy`. The call after the date is set still runs, so the list under test is loaded the same way. No new test is needed. The existing suites should build and pass unchanged, with recorded `Mensajes` staying as they are.